When a game is installed at the root of a drive (for example "D:\"), it is not handled correctly. Trimming the trailing backslash leaves "D:", which Windows reads as the current directory on that drive, not the drive root. Root installs should be found, matched and persisted like any other folder.

In the UI, both the install lookup and SetGameDir clean the path by trimming quotes and then every trailing backslash. For "D:\" this gives "D:". That is a drive-relative path, so Directory.Exists and later path combining behave differently from the root. The lookup can also miss the matching entry in _installs. On the Core side, Normalize strips the separator in the same way, and I am changing it to keep the root whenever GetFullPath returns exactly GetPathRoot. The UI strings have to agree with that form, or the OrdinalIgnoreCase comparison will fail. So after trimming, if the result is two characters long with a colon second, I put the backslash back.

I am using this small check rather than calling GetPathRoot in the UI. SetGameDir does not run GetFullPath at all, and the lookup's catch path needs the fix too. UNC roots are probably left as they are.

A test should cover SetGameDir and the lookup with "D:", "D:\" and a quoted "D:\". Each should resolve to the same install as Core's normalized directory.